Several newer screens have no way to send their requests to the server with parameters. The faction ranking cannot ask for a given page. The lucky points shop cannot buy an item. The treasure pavilion cannot refresh or buy. Training cannot choose copper or gold, and cannot exchange a given amount. Some other paged and indexed requests have the same gap. The server expects a body with specific numbered fields for each of these, and the client has no definition for any of them. The screens need bodies that serialize exactly as the server expects, so these features can actually work.

The protocol file holds one ProtoContract class for each request that carries data, ordered by message number. Each field is a ProtoMember with an explicit tag. In the existing classes, tags follow the alphabetical order of the field names: type1 then type2, and item_amount, item_id, pack_index. Requests with no data go out as a bare BaseCmd with only the number. That works for info queries such as 11400154 or 11402205. It does not work for 10100633, 11400015, 11400155, 11400156, 11402201 or 11402204, which each need values. There is no class to fill for them, so the new faction, lucky shop, treasure and training proxies cannot build those messages.

I could encode the fields by hand inside each proxy. Keeping every request shape in this one file, in the same style, is more consistent, and it lets con.sendMsg serialize them like every other request. I'll add each class at its numeric position and number its fields alphabetically. For example, the shop purchase becomes buy_amount 1, item_id 2, pay_type 3, shop_type 4, which matches the existing convention. The tag numbers must agree with the server. A wrong tag would not break compilation; the server would just misread the field silently. I'm also adding 10102001 (page, type), 10102003 (index) and 11402705 (item_id). Their callers are probably other screens, and that still needs a look.

The proxies that use these classes come in with this work. The windows that call them, and the registration of each proxy, still need checking. A test should serialize each new class with distinct values and confirm the field numbers and varint encoding. For Proto11400015 in particular, it should confirm that each value lands under the intended tag. A round trip through MsgUtil should return the same values.